The import wizard pages build their layouts on a grid base type and size enum whose names are unreadable: TCU in namespace WCH, and lCo in HCJ with members KYrF and xYr3. Nobody reading a page constructor can tell what a row or column will do, and comments already have to explain "KYrF rows" by hand. I want these to carry descriptive names that say they are a grid definition and a fit-versus-star size, used the same way across every page, so layouts can be read and changed safely.

Right now UhD derives from TCU and sets its rows with qYrN and its columns with CYrC, using arrays of lCo. It also builds a nested TCU, stylesPanel, with one KYrF row and one xYr3 row, two xYr3 columns, and some spacing and padding calls. From the way these values are used, KYrF probably means the track sizes to its content and xYr3 probably means it takes the remaining space. I'm renaming the namespaces to GridDefinitions and GridSizing, the type to GridDefinition, and the enum to GridSize with Fit and Star. The behaviour has to stay exactly the same: each KYrF becomes Fit, each xYr3 becomes Star, and the order of the arrays is kept.

I'm not using a using-alias to paper over the old names. I'm also not trying to rename every method at the same time. qYrN, CYrC, eYjO, tYj7, vYrz and PYL2 stay as they are in this pass to keep the change small. I write the type names fully qualified, like GridSizing.GridSize.Star, so they read the same in files that use using directives and in files that always qualified, such as Rvn and the PPL layout code. The using lines for HCJ and WCH change to the new namespaces.

Every other page that derives from or creates the old grid type has to move in the same step. That covers Ihd, ohY, Ihl, Rvn, Sh5, lvK and the PPL BuildContent, or the build breaks. Sh5 also calls a library-set enumerator, and that call moves to GetPackageIds. Its nearby comment still mentions U2tg and probably needs updating too. The comment in ohY about "KYrF rows" becomes stale and deserves a look. A test should check that each page's row and column definitions still match, position by position, the Fit/Star sequence they had before, for example that UhD's stylesPanel still has Fit then Star rows and two Star columns.